Setting the horizontal scroll offset does not match reading it back. When the horizontal coefficient is at most 1, the getter returns the raw scroll-bar value, but the setter still scales the value it is given. Values that round-trip through the getter land on the wrong position. Writing the offset should mirror the getter so that reading and writing agree.

In the horizontal branch of the setter, when F_H is set and PB.HBar is not null, A is always computed as PB.HBar.Minimum plus X_Value divided by PB.row_width and by PB.coeff_horz, then rounded. The existing comment already says that the getter returns the raw bar value when the coefficient is at most 1. So in that case the setter both shifts the value by Minimum and shrinks it by row_width, and feeding back what the getter returned moves the bar somewhere else. The fix is to branch on PB.coeff_horz the way the getter does. When it is at most 1, A is just the rounded X_Value. Otherwise the existing formula stays.

I keep the range check against HBar.Minimum and HBar.Maximum the same in both branches, so out-of-range values are still ignored. The vertical branch is left alone. A test should set the offset to what the getter returns, with a coefficient at most 1 and again with one above 1, and check that HBar.Value is unchanged. The case of exactly 1 is the boundary to cover.